Touch controls cannot get at the attack button's touch state through this input class. A touch handler needs to read and set which touch is on the attack button and whether a finger is still holding it, so on-screen attack presses get tracked the same way in every place that uses this class.

Right now this class exposes buttons such as AddAmmoButton as ButtonState properties. Writing DOWN sets a one-frame flag like addAmmoButtonDown, which LateUpdate clears, and the setter also fires an event such as OnAddAmmoButton. Nothing here exposes the attack button's Touch or whether a finger is pressing it. That state probably lives on PlayerInput already. I want to forward to it by casting this to PlayerInput, so there is one copy of the state and no second set of fields that could drift apart.

These two values are raw touch state, not one-frame buttons. So they get no down flag, no LateUpdate clearing and no event. The cast is the part I need to check. If this class is itself PlayerInput and these names resolve back to the new properties, the getter and setter would call themselves forever. So I still need to confirm that PlayerInput declares these members in a way the cast reaches separately, for example as explicit interface members or on a distinct type. I also need to confirm the cast cannot fail at runtime.

A test should set each value through this class and read the same value back through PlayerInput, and the other way round. It should also show that neither access recurses.